The second boss's scene has no ground. When the boss's fallen foundation or other bodies hit the terrain, nothing registers the impact or logs it. The arena should have a landscape that reports what smashes into it, and a test should prove this.

The Boss02 builder in SceneBuilder creates the EnemyBoss02 and its segments, but no terrain under the arena. So anything that falls has nothing to land on, and CollisionWithTerrain never runs there. I plan to add a large flat box named "Landscape" a fixed distance below the boss position, with CollisionWithTerrain on it. The segments carry colliders but probably no Rigidbody. Unity only raises collision callbacks when at least one side has a Rigidbody, so each segment gets a kinematic one. Kinematic keeps the segments under script control rather than physics, so they don't drop or get pushed.

The test loads scene 2 and sends Console.Out to a StringWriter. It moves Landscape onto Space_Shooter, steps one frame, restores the console, and asserts the log contains "Smash into landscape". I'm assuming CollisionWithTerrain writes that text through Console, which still needs checking. Restoring the console before the assert keeps a failure from leaking into later tests.